When a hero's prefab cannot be found, the hero spawns as a bare, hand-assembled object whose skeleton has no animations. Its attacks never trigger hit events, so monsters take no damage, and the hero code throws exceptions that the tests have to filter out. Heroes should always come from their real prefabs, and a missing prefab should fail loudly instead of producing a half-working hero.

Right now `CreateHero` spawns `className` through `PI.PoolManager.Spawn`. If the result has no `Hero` component, it builds the object by hand: layer "Hero", a "Shadow" child, a `BoxCollider`, and a `SkeletonAnimation` set to loop "idle". It then adds the class by name. This works because `PoolManager.Create` falls back to `new GameObject()` when `Resources.Load` finds nothing. The skeleton built this way carries no animation data, so skill animations cannot fire the hit event that `Hero2_1.Event` relies on. The battle tests work around this with their own `AddHeroPrefab`, and several suites only assert on exceptions whose stack traces mention certain classes.

I would rather delete both fallbacks than make them more complete. Copying a prefab's contents into code drifts from the real prefab and hides the actual fault. Without them, `CreateHero` reduces to spawning the prefab and reading its `Hero` component. `Create` instantiates whatever `Resources.Load` returns, so a missing prefab now fails at spawn time instead of later inside the hero's behaviour. The star fallback before the spawn still needs a look, since it must only land on a star that actually has a prefab.

The tests should drop `AddHeroPrefab` and check that the targeted monster's `curHP` falls below `allHP` after an attack. They should also require that `EngineLoop.Exceptions` is completely empty.